The test arm helper can only handle JSON messages. It casts every message it receives to JsonMessage, so a binary message, such as the package data the monitor sends when it asks an arm to update, would break it. Tests need the test arm to accept every kind of Teltario message, so the arm-update broadcast can be checked end to end.

Right now TestArm keeps its received messages in a List<JsonMessage>. The MessageReceived handler hard-casts each incoming message to JsonMessage before adding it. That works while the monitor only sends JSON. The arm-update request, though, carries the zipped arm package as a DataMessage with headers. Casting that to JsonMessage would throw inside the client's callback, and the test would never get to see the message. I want to widen Received to List<TeltarioMessage> and store whatever arrives without casting, so a new test can filter with OfType<DataMessage>() and check MessageType, the Version and Executable headers, and the Data bytes.

The other choice would be a second, separate list just for data messages. One list is simpler, and callers can filter it by type as needed. Values<T> calls GetValue<T>, which only makes sense for JSON, so it has to filter with OfType<JsonMessage>() before matching on MessageType. Then existing tests that use Values keep working even when data messages are in the list. The lock on Received stays as it is.